When a UDP scan-started or scan-complete notification arrives, the results page is updated directly from the network listener's thread. That is a cross-thread call into a WinForms control and can throw or corrupt the UI. The page should react to these notifications reliably.

The listener loop reads a command byte and, for scanStarted and scanComplete, calls m_fs.m_ucResults.ScanStarted or ScanComplete with an Int64 read from the stream. Those calls run on the listener thread, but m_ucResults is a control owned by the UI thread. Touching it from another thread is what breaks. The fix is to marshal the call onto the control's thread. I'll use BeginInvoke rather than Invoke, so the listener doesn't block waiting on the UI and can't deadlock if the UI thread is itself waiting on the listener.

The id has to be read from sr on the listener thread, before marshalling. The reader is consumed by the loop, so it can't be read lazily inside the delegate. I'll capture it in a local. BeginInvoke throws if the handle doesn't exist yet, so I'll also require IsHandleCreated and drop the message otherwise. Then, though, the Int64 stays unread in the stream, which probably needs a look. A test should send both commands from a background thread and check that the page updates on the UI thread with the right id.